The POS receipt (adisyon) XML builder no longer compiles. It still refers to the e-archive document type by an old enum member name. It needs to build again and keep numbering these documents with the same e-archive prefix it used before.

`Build` gets its belge-no constant from `FactoryFatura.BelgeNoSabiti(_gonderici, Enumlar.EbelgeTuru.EArsiv)` and keeps it in `prefix` for Prefix and cbc:ID. The `EbelgeTuru` members now go by plain names: `CreateXml` uses `Fatura`, `Irsaliye`, `Arsiv` and `Adisyon`. So `EArsiv` no longer resolves and this file breaks the build. The fix is to point at `Arsiv`, which keeps the same document type as before. `CreateXml.Adisyon` passes `EbelgeTuru.Adisyon`, so switching here might look tempting. But that would change which series POS receipts take, and that is a behaviour question that is separate from this rename. I leave it alone.

Other references to the old E-prefixed names probably exist elsewhere in the project and still need a search. The clearing of `xBelgeNo` further down and the rest of `Build` stay as they are. A test should check that the prefix and cbc:ID carry the value `BelgeNoSabiti` returns for the archive type, not an empty string.